The menu scene builder puts product-specific text into placeholder labels: the store window shows the game's full title and the notice reads "News on XDA". These labels should carry neutral, generic text ("Store", "Notice"), so the scene stays reusable and tests do not depend on branding.

In the MenuScene setup, the MenuMarket window message is created with the game's title text, and the Notice panel's text label reads "News on XDA". These strings only seed the labels. The market test captures the window text as `window` and afterwards checks that it comes back to that value, so the exact seed string probably does not matter to the behaviour. It still couples the scene to one product. I will change the seeds to plain names, "Store" and "Notice". The object names, the layout and the attached MessageXDA component stay as they are.

The market test in MenuTests also hard-codes a full package id in its OpenURL assertion. That is the same coupling, so I will relax it to check only that a logged line starts with "OpenURL: market://details?id=". The test should still pin down three things: the buttons are hidden during the countdown, the URL is opened after it, and the original window text is restored.